Two validation checks on depreciation records compare the wrong fields. Check 21 reports "Umorz. skoryg. miesięczne < amortyzacja bilansowa skoryg." yet compares the annual figures. Check 27 reports "Amort. bil. skoryg. roczna < amort. bież skoryg. podat." yet mixes monthly and annual fields. As a result, valid records may be rejected and real inconsistencies may go unreported. Each check should compare exactly the quantities its error message names, so the error report can be trusted.

In the validation chain, each branch writes an error through Raport.WpiszBlad and returns false. The branch for code 21 says the monthly corrected accumulated depreciation is below the monthly corrected balance-sheet depreciation. Its condition, however, tests umKorRR against amBilKorRR, which are the annual (RR) fields. The monthly counterparts, umKorMM and amBilKorMM, fit the message, so I will switch both operands to them. That keeps the monthly/annual pairing consistent. The branch for code 27 is worse. Its left side adds amBilKorMM, a monthly value, to amBilBiezRR, an annual one. Its right side adds amPodBiezMM (monthly) to amPodKorRR, and that term is used without .Value, unlike its neighbours. The message talks about annual corrected balance-sheet depreciation against current plus corrected tax depreciation. So I will make it all annual: amBilKorRR plus amBilBiezRR on the left, amPodBiezRR plus amPodKorRR.Value on the right. The !AmorCntrl.PnB guard stays as it is.

I will not change the messages to match the old conditions, because the message texts describe the intended rule, and checking monthly correction against annual depreciation makes no sense. The call to .Value assumes the fields are non-null, as the other branches already do. Tests should pin down two things. First, a record where the monthly corrected depreciation is below the monthly balance-sheet amount, while the annual figures are fine, must trigger code 21. Second, a record with consistent monthly values but an annual tax sum above the annual balance-sheet sum must trigger code 27 when PnB is false and pass when PnB is true.